The CDSL ELRONO account pages have identifiers whose names are misspelled or misleading, and these make the code harder to read and search. The create-account page merges database rows and draft (XML) rows into one table. It does this with a counter named as if it were a check, when it is really the target row index. The session-expiry script on several pages is registered under the key "SighOff" although the function it calls is SignOff. I want these names to say what they mean, across the related pages, with no change to what the pages do.

On the create-account page, the merge step first copies the rows of DS1.Tables[0] into DS.Tables[0] one index at a time. It then sets a counter, XmlCountChecK, to the number of DS1 rows. The draft rows from DS2 are then written starting at that slot, and the counter goes up by one for each draft row. The comment inside the loop already explains it. With 3 database rows and 2 drafts, the drafts land in rows 3 and 4. So the variable is the write position for the next draft row. It is not a count, and it is not a check. The odd casing of "ChecK" also makes it easy to mistype.

I'll call it XmlRowIndex. That says both that it indexes into DS.Tables[0] and that it is tied to the XML/draft merge. I'll also update the comment that names it so the explanation still matches. I thought about rewriting the loop to use something like the base count plus i and dropping the counter. That would change the shape of the logic, not just its name, and this pass should be purely cosmetic. So the initial value, the assignment from DS1.Tables[0].Rows.Count, and the increment all stay the same.

The one edge case is when DS1 has no tables. Then the counter stays at 0 and the drafts fill from row 0. The rename keeps that behaviour exactly. Whether DS.Tables[0] always has enough pre-sized rows for both sources is decided elsewhere, and this work doesn't touch it.

The second fix is the startup script key. RegisterStartupScript takes a type and a key, and the key only serves to de-duplicate registrations for that type on the page. Changing "SighOff" to "SignOff" changes nothing in how the script renders. The script body calling SignOff() stays the same. I should still search for any other registration of the same key under the same type, or any IsStartupScriptRegistered check against "SighOff", because a mismatched key would change the de-duplication. I expect there are none, but it needs a look.

The sibling pages need the same treatment so the naming stays consistent. VerifyEditDPAccount and VerifyDPAccount both register the "SighOff" key. VerifyEditDPAccount also calls .ToString() on values that are already strings, from QueryString and Split, and it creates GenericXML twice in a row. VerifyDPAccount has GsProceduteParams and the vague words0 for the split connection string; ConnectionParts fits better. ExportDPAccount names a DataSet "reader" and has a property Dtjournalchild that actually holds cancel-batch detail. Renaming that property is only safe if nothing else reads it by name. I'll search for it, and the Session key "journaltablechild" stays the same so any other reader of the session still works.

There is no behaviour change to test. The useful check is that the project compiles and that every renamed identifier has no leftover use under the old name. For the merge, a quick test would be to load a page with a few database rows and a couple of drafts. The drafts should still show up right after the database rows, with FormNo filled from KRAFormNO. An expired session should still trigger the SignOff script and return early.